Two problems in the designer panel. First, the search button and the combo box are both placed in the first cell of the top row of the layout, so they collide and the button is not in its narrow right-hand column. Second, when a work area lookup by ID or by name returns no row, the code still tries to read columns and fails. The button should sit beside the combo box, and a lookup that finds nothing should just leave the name or ID unresolved instead of erroring.

The layout panel has two columns: one at 100 percent and a 28-pixel absolute one, which is clearly meant for the search button. Right now btnSearch is added at column 0, row 0, the same cell as comboBox1, so the two controls fight over that cell. The narrow column goes unused. Moving btnSearch to column 1, row 0 fixes this. The combo box and treeDesigner stay where they are.

In the two work area lookups, the code checks that the SqlDataReader from WorkArea.GetWorkArea or WorkArea.GetWorkAreaByName is not null. It then calls sdr.Read() and ignores the return value. When there is no matching row, indexing sdr["Name"] or sdr["WorkAreaID"] throws, because the reader is not on a row. I could check HasRows first, but making Read() part of the condition is simpler and covers both "no reader" and "no row" in one place. The existing DBNull checks then handle a row whose column is null.

A test should cover a lookup by an ID or name that does not exist. The panel should load without an exception and leave the value unset. A second test should check that a matching row still fills in the name or ID.